The location-loading code on this page uses misleading local names. Each JSON array pulled from the countries, districts and cities responses is held in a variable called `jarrstates`, even when it has nothing to do with states. The observable collection of state names is called `sallStates`, which is hard to read. Anyone reading or debugging these handlers can easily mix up which data a variable holds. The variables should have names that say what they contain. Behaviour must stay exactly the same. This is readability cleanup only, in line with similar renames on neighbouring pages.

Each loader on this page parses a JSON response and reads a count field: `Countries_Count`, `Districts_Count` or `Cities_Count`. It takes the matching array with a `(JArray)json[...]` cast. It continues only when that array is non-null and the count string is non-empty and parses to more than zero. The country, district and city handlers all store their array in a local named `jarrstates`. That name was probably copied from the states handler and never updated. Separately, the field `sallStates` holds the state names built up next to `newAllStates` while looping over `obStates`. The "s" prefix tells the reader nothing.

I'll rename the arrays after what they hold: `jarrCountries`, `jarrDistricts` and `jarrCities`. I'll rename the field to `stateNames`. I'm keeping the existing `jarr` prefix rather than switching to another naming scheme, so the change stays a pure rename that matches the rest of the file. The array names are locals, so each is confined to its own handler. For each one I only need to update the declaration and the null check that follows it. The field is another matter. It may be read elsewhere in the file, perhaps as a picker's items source. Before I finish I'll search the whole project for `sallStates` so no stale reference is left to break the build. Renaming the field is safe only if every use moves with it.

Nothing in the logic changes. The conditions, casts and sorting stay the same, including `newAllStates.Sort` comparing by `Name`. No new test is really needed; a clean compile is the main check. If location loading has existing tests, they should still pass. Those tests would pin down that each list fills only when its array exists and the count is positive.